Image and thumbnail paths in the viewer are built by gluing `General.getRootPath()` onto relative folder names, or are taken straight from the stored .elab filename. They are then passed to GDI+ load/save calls and image-list keys as-is. Paths should be made absolute before use, so that file access and keys do not depend on the current working directory or on how the path was spelled.

Today the file opens the minimap thumbnail with `Bitmap.FromFile(Path.ChangeExtension(filename, ".thumb.bmp"))`, where `filename` is whatever .elab path was handed in. For attachments, it keys `smallAttach` and `largeAttach` by `General.getRootPath() + "images\\" + att`. If the root path or `filename` is relative, or contains `..` segments, the file that gets opened depends on the process's current directory. The same file can also end up under differently spelled image-list keys. Wrapping each of these in `Path.GetFullPath` makes them absolute and resolves `.` and `..` segments, though it does not change letter case.

I'd rather normalise at each call site than change `getRootPath` itself, because `filename` doesn't come from it, and other callers may rely on its current return value. I need to check that `Images.Add` keys built here are looked up with the same normalised string elsewhere, otherwise lookups stop matching. The icon reads for attachments still receive the un-normalised path, and that probably needs a look. The tile loader, tile generator, thumbnail save, JPEG export and wallpaper save elsewhere get the same treatment. A test should open an .elab through a relative path from a different working directory and confirm the preview still loads.